The plain library/project tree control ignores two of its modes. In the Hierarchy_Check_Treeview mode, nodes carry no check boxes, so a page cannot let the user tick several items. In the ProjectTaskList mode, a task node is a dead end and the user cannot open it to see the task's dependencies. There is also a second bug: on this runtime, code that selects a node programmatically still raises the "node selected" event, so host pages react as if the user had clicked. All three should behave as users expect.

When the tree is populated, each row of lstNodes becomes a Node through CreateNode and is added under the parent. tvType is never consulted for per-node presentation, so a check-tree looks like any other tree. The node's type comes from its row, and a task node in a project task list is added without PopulateOnDemand, so it is treated as a leaf. The simplest fix sits in that same loop. For Hierarchy_Check_Treeview I set ShowCheckBox on every node. For ProjectTaskList I set PopulateOnDemand on nodes whose value starts with the Task type number followed by ";". That matches the value format the rest of the control parses. Because this happens after CreateNode, node creation stays mode-agnostic. Loading the dependencies when the node opens still needs a look in the populate handler, and probably in the hosting page.

The selection problem is the runtime's: Mono's TreeView raises SelectedNodeChanged when code sets a selected node, for example while the search-reopen logic expands and selects a node. I don't want to change how the search reopen works. Instead I guard the handler: unless the posted __EVENTTARGET is this tree's UniqueID, I exit before raising UCHighriseEngineeringTreeview_TreeNode_NodeSelected. A postback from another control, such as a dropdown or button, then no longer fires a spurious selection.

Tests should drive the pages as a browser does. A "sel|" postback on the tree must still raise the selection event. A postback from another control that leaves a node selected must not raise it. For the task list, expanding a task node must return its children.